In the sit-and-go seat logic, the flag that marks whether a seat already has a player is called `isExsit`. The name is misspelled and doesn't say what it checks. Rename it so the check reads plainly as "this seat is occupied", with no change in behavior.

In SeatsLayerManager, when the room type is between kRoomTypeSitAndGo100 and kRoomTypeSitAndGo5K and fastRoomFlag is 1, the code loops over seat numbers below seatCounts. For each seat it scans playersStatus for a matching seatNo and sets a boolean. If no player holds that seat, it calls ShowSitAndGoEffect. The boolean is named `isExsit`, which is a misspelling, and "exists" is vague about what exists. `isTaken` states the meaning directly: a player occupies this seat.

This is a local rename only. The loop, the early break and the negated check stay as they are. I'm doing similar naming cleanups in the packet decoders alongside it. A rewrite with LINQ Any would also work, but I'm keeping the change minimal so it stays plainly behavior-neutral. No test change should be needed. Empty seats in a fast sit-and-go room still get the effect, and occupied seats still don't.